The static flag on `controller` that gates the countdown is called `stop_timer`. Setting it to true makes the timer run, and setting it to false freezes the timer, which is the opposite of what the name says. The flag should be renamed so its meaning is obvious to every script that pauses or resumes the timer. Misreading it at a call site causes real bugs.

In `controller`'s update loop, `count` goes down only while `stop_timer == true`. `Start` sets the flag to true. Everything that freezes the game sets it to false: the trigger scripts when the car enters, and `tk2dScript` on pause. Every resume path sets it back to true. So the name says the reverse of what the value does. The call in this trigger's collision handler and in `disableControls` reads like "don't stop the timer" when it really halts it. I'd rather rename the flag to `timerRunning` than flip its polarity. Flipping would mean inverting every assignment and the check in the update loop, which is easy to get wrong at one call site. A rename changes only the name and leaves every value and branch as it is.

The field is public and static, so every reference in the project has to change together, or the build breaks. That includes this trigger, `trigger_another`, `tk2dScript`, `controller` itself and the game tests. Anything else that touches the flag, such as scene-bound or editor scripts, still needs a search. The existing tests should keep passing with only the name changed. They check that the flag is false right after entering the mid-route trigger, true again one frame later, and true after starting and after finishing.